The Modbus response parsing repeats the same hand-written read loops in two places, for both the WriteSingleRegister and WriteMultipleRegisters function codes. Each copy reads two 2-byte fields into a scratch buffer and appends them to the frame, and the copies differ only in formatting. This is noisy and easy to get subtly wrong in one copy but not the others. I want these cases cleaned up so they read clearly and can't drift apart, while each still appends exactly the same four bytes, in the same order, to the frame.

Right now, in both parsing paths, the WriteSingleRegister and WriteMultipleRegisters cases each open a block with a 2-byte buffer `one`. They call `stream.Read`, loop until the buffer is full, and add it to `frame`. Then they reuse the same buffer for the second 2-byte field. That makes eight copies of the same "read exactly N bytes" logic. The only difference between them is cosmetic: braces, `int` versus `var` for `read`, and a stray parenthesised `(one.Length - read)`. For these function codes the response body is probably two 16-bit fields: the register address and either the value or the quantity. So each case only needs two exact 2-byte reads.

I'll replace each block with two calls to `ReadFully(stream, 2)`, passing each result straight to `frame.AddRange`. No new file is involved, so the helper probably already lives in this file. I still need to check that it exists, that it returns a fresh byte array of exactly the requested length, and that it loops on partial reads the way the old code did. I could keep the old code and just tidy the formatting, or factor out a local function per case. Neither removes the duplication across the two parsing paths, and using the shared helper does. Calling it twice, rather than reading 4 bytes at once, keeps the field structure obvious and gives identical frame contents.

One edge case needs thought. The old loops never check for `stream.Read` returning 0, so a closed stream would spin forever. I should look at how `ReadFully` handles a zero-length read and make sure I'm not silently changing end-of-stream behaviour without knowing it. A test should feed a stream that delivers the response in 1-byte chunks for both function codes, in both parsing paths. It should assert that the frame ends with the same four bytes in order. A second test should pin down what happens when the stream ends early.